When an order is delivered, the delivery bill saves its sales lines, old-gold lines and payments, but the stones on those lines are dropped. Nothing for them goes into SalesStone. When the bill is shown, viewed, printed or deleted later, its stones are missing, even though the customer paid for them in the bill's total. The stones on the sold lines should be saved with the bill as issues. Stones on the old gold taken in should be saved as receipts. Both should carry the same bill number and RefNo, so the bill reads back complete.

FrmOrderDelivery's save works as follows. It takes the next SaleBillNo and RefNo, then writes one Sales row per line of LstSales and LstPurchase with the estimate staging's columns. It then marks the tags, records LstCollection, LstCreditCard, LstBank and LstChit, and takes the order's advance. LstStone and LstPurStone hold the stones of those lines, but no insert reads them. SalesStone therefore never gets a row for a delivery bill. Anything that reads the bill back by RecIssNo and RefNo sees a bill without stones, while the collection still includes their value.

The fix is a second pass after the Sales loop, over LstStone and then LstPurStone. It writes one SalesStone row per item, with RecIss 'I' for LstStone and 'R' for LstPurStone. I'll follow the estimate staging's mapping rather than invent one, since view and delete already expect that shape. Two parallel arrays keep it readable: the SalesStone column names and the subitem indexes that feed them. This beats two dozen hand-written parameter assignments. The numeric columns go in through Val. StoneProCode and StoneSubCode come from subitems 9 and 10, taking the part after the backtick. The text columns (TagID, DealerTagID, Remarks, Categorycode, Metal, BillType, OpenCloseSet) reuse the command's existing named parameters. DiaStone is filled from @Metal.

Some edge cases need care. SerNo has to keep counting from where the sales lines stopped, so stone rows don't collide with them. CommonCols and Common supply the bill number, RefNo and entry point, as they do for Sales. @TaxType is not set in this loop, so it probably keeps the value from the last Sales line; I should confirm that's what the staging does. Empty subitems come out as 0 through Val, which matters for hand-built test items where most cells are blank. The doc comment on the save needs to mention the SalesStone rows too.

I also need to check that deleting a delivery bill clears its SalesStone rows. The delete path needs a look on that point.

The order-delivery test should give the sold line a stone: two pieces, 0.100 g, amount 500, total 500, metal S, stone line 1. Every subitem up to index 44 must exist so the loop's indexes don't fail. With the stone in place, leaving the grid probably totals the stone into the bill. The cash then becomes 51912 plus 500 less the 2000 advance, which is 50412. The Collection 'C' row should carry the same 50412. The Sales row query keeps matching Total=51912. The test should then pin exactly one SalesStone row under the bill's RecIssNo and RefNo, with Pieces 2, Amount 500, RecIss 'I' and EntryPoint 'ORDER DELIVERY'. The advance, outstanding and JewelOrder delivery assertions should stay unchanged.